The double-value text box ignores the Predicate a caller assigns: a grid box set to accept only positive numbers still takes "-1". Its key handling also lets any character through. It should reject what its predicate rejects and filter keystrokes like other number boxes.

Today DoubleValueTextBox exposes a Predicate property but never consults it. The box relies on whatever GetPredicate does in NumberTextBox, so a caller's rule such as v > 0 has no effect. I will override GetPredicate to run ValidationHelper.Validate<double> on the trimmed text. If a Predicate is set, it is applied to the parsed CommittedValue only when parsing succeeds. If Predicate is null, the result is just parse validity. Checking IsValid first means the predicate never sees an unparsed value.

OnKeyPress swaps whichever of '.' or ',' the culture does not use for the culture's separator, then returns without calling the base handler. Its own comment admits that every other character passes through unfiltered. I will keep the swap and then call base.OnKeyPress, so the swapped character and everything else get the base filtering. The swap has to happen first, or the base would probably reject the foreign separator. A test should set Predicate = v => v > 0, enter "-1", call ForceValidation, and assert the value is rejected.